The hook-raising code in AgentTurnRunner uses single-letter locals: `t` holds the hook set and `o` holds the outcome of a run. The same cryptic names show up in several methods (StopFailure, InstructionsLoaded, PermissionDenied, Notification, SessionEnd), and the companion HookSet code has names like `instruction`, `av2` and `output2` that do not say what they hold. This makes the code harder to read and review. Each variable should get a name that describes its contents. Behaviour must stay exactly as it is.

Right now several methods in AgentTurnRunner follow the same pattern. They copy the Hooks property into a local, check it against null and against Has for the event, then run the hooks in the background or inline and pass the result to ReportHook. The copy is named `t` and the result is named `o`. The comments depend on that copy. One says Hooks is read once into a local so the check and the background run use the same instance even if the property is reassigned, and Notify points back to RaiseStopFailure for the same reason. So the local has a real job, and the name `t` hides it. In one method it is already called `hooks`, the InstructionsLoaded block that calls `hooks.RunAsync`. Call sites in the same file are therefore inconsistent.

The fix is a rename only. `t` becomes `hooks`, to match the existing convention, and every `o` becomes `outcome`. That also matches HookSet, which already uses `outcome` for the object it builds, for example `outcome.AdditionalContext` and `outcome.UpdatedToolOutput`. I considered removing the local and reading `Hooks` directly, the way PermissionDenied does with `Hooks.RunAsync`. That would break the snapshot guarantee the comments describe, so the local stays. PermissionDenied gets the `outcome` rename but otherwise stays as it is, reading the property directly.

Some edge cases need a check. The new name `hooks` must not shadow or collide with anything. In the InstructionsLoaded block `hooks` is already the outer local, and renaming its inner `o` to `outcome` is harmless. In the lambdas for StopFailure and Notification, the captured variable is now `hooks`. I need to make sure no other local named `hooks` or `outcome` exists in those method scopes. C# lets a lambda local shadow an enclosing local's name, so the compiler would not catch a clash, and I would rather not find it that way. SessionEnd uses a `budget` token source next to the new `hooks`, and the names are distinct. The retry text in PermissionDenied, the one that begins "A hook says you may retry this call", stays word for word. Only the receiver changes, to `outcome.Retry`.

The same cleanup applies in HookSet. In the prompt and agent hook parsing, `instruction` holds the ContinueOnBlock flag, so it becomes `continueOnBlock`. That reads naturally next to the named argument `ContinueOnBlock: continueOnBlock`. In the exec-form branch, `av2` is the JsonElement for the "args" property and becomes `argsElement`. In the PostToolUse branch, the pattern variable `output2` becomes `updatedOutput`. In each case I need to confirm the new name does not clash with another pattern or out variable in the same scope. For example, the enclosing method may already use a plain `output` or `args`, which is probably why the odd names were chosen. Out and pattern variables leak into the enclosing block in C#, so the check matters.

The hunk around line 1061 in HookSet, which does the $ARGUMENTS substitution, may contain similar names. I should look at it in the same pass so the file ends up consistent rather than half renamed.

No behaviour changes, so new tests add little. The existing hook tests should pass unchanged. The ones worth running are those covering StopFailure matching on the error type, PermissionDenied retry text, Notification dispatch, SessionEnd timing out under its budget, and ContinueOnBlock parsing for agent versus prompt hooks. If any fails, the likely cause is a missed occurrence or a capture bound to the wrong variable. A clean build plus those tests is enough to confirm the rename.